In the subtraction drill, 0 - 0 can never be asked, and pairs from slots not yet filled this round can block valid problems. Only problems already given this round should count as repeats. Also, when the answer box still shows -1, typing appends to it.

The draw loop in the subtraction drill picks second, then first from second up to the "From" value inclusive. It retries while the pair matches any entry in m_FirstNumber and m_SecondNumber, scanning the whole array length. Unfilled slots hold 0, so 0 - 0 is always rejected. Any values left in later slots from an earlier round probably also count as repeats. With a small "From" range, this narrows the choices and can stall the loop. The fix is to scan only up to m_CurrentNumber, the slots filled this round. I would do that rather than reset the arrays to a sentinel. The multiplication drill's GetRandomProblems has the same full-length scan and needs the same bound, and its summary comment should say "this round". The existing comment about 0 - 0 being rejected also has to go.

The answer box is cleared and focused, but it probably redisplays -1 in some cases. Selecting its whole text after Focus means typing replaces the -1. A test should play full rounds and check that no pair repeats within a round, and that every answer is non-negative.